The German natural-language query service for the school's all-day program routes some questions to the wrong handler and then formats the answers poorly. Questions such as "Welche Buskinder sind in Klasse 3a?" or questions about special-educational needs within a named class get answered school-wide instead of for that class. Questions about Lernzeit that mention "AG" land in the AG handler. Count answers are missed when the SQL uses a column count or has leading whitespace. Non-student results with a Station column are shown as a single-student reply. Each of these should get the right, specific answer.

The keyword router checks `query.Contains("buskinder") || query.Contains("bus")` and `query.Contains("sonderpädagogisch")` before any class-specific branch. Because of that, a question that also names a class never reaches the class-level logic further down. I want to exclude these questions from the early branches when the query mentions "klasse" and `ExtractClassName(userQuery)` returns a non-empty name. For the bus branch I also require "buskinder" itself, so a loose "bus" match with a class still behaves as before. Reordering the branches would be the other option, but that risks changing other routing that relies on the current order, so I prefer narrow guards. The AG branch matches on the substring "ag", which is very broad. I only add an exclusion for "lernzeit", because Lernzeit questions containing "haben" and "kinder" were being caught there.

The answer formatter decides whether a result is a count by checking `StartsWith("SELECT COUNT(*)")` on the uppercased SQL. Generated SQL with leading whitespace or with `COUNT(DISTINCT ...)` or `COUNT(s.Id)` misses that check. Trimming first and matching the prefix "SELECT COUNT(" covers those cases. The single-student Station answer reads columns 0 and 1 as first and last name, so it should only fire when the result also contains a "FirstName" column. Otherwise a one-row result that has a Station column but no name columns produces nonsense.

Tests should confirm several things. Class-scoped Buskinder and sonderpädagogisch questions should fall through to the class handlers, while the same questions without a class still hit the general branches. "AG" questions mentioning Lernzeit should skip the AG handler. Indented SQL and `COUNT(DISTINCT` should both yield count answers. A one-row Station result without FirstName should not be formatted as a student.